Some button controls carry casts the compiler does not need. They cast the shared application context to ApplicationContextBase before reading its Container, and they cast null to bool? in the favourite toggle. These casts add noise and analyzer hints. They should go, with no change in behaviour.

In FontFamilyCellButton's constructor, the code casts ApplicationContext.SharedContext to ApplicationContextBase before the null-conditional read of Container. That cast only helps if the declared type of SharedContext lacks Container. Probably SharedContext is now typed so that it exposes Container directly, so I can read SharedContext?.Container. A null SharedContext still gives a null container and skips the service lookups, as before. I still need to confirm the declared type across the project. The same pattern appears in another button's constructor, and I update it the same way rather than leave the two inconsistent.

The favourite toggle writes IsFavourite = IsFavourite == null ? (bool?)null : !IsFavourite. Since IsFavourite is bool?, the other branch is already bool?, so the conditional's type is bool? without the cast. Dropping it changes nothing at runtime. No new behaviour needs a test. The build must compile cleanly, and the existing favourite and container-lookup paths should act the same.